The StencilRoomMenu script is hard to read and maintain. Two field declarations, stencilRoomObj and stencilRoom, share one line. Throughout the class the component's own GameObject is reached through base.gameObject, which reads as though a parent class override were being bypassed, when it is simply this component's object. The menu should read like ordinary Unity code, with one declaration per line and consistent self-references. Its behaviour must not change: the same popups, network callbacks and SetActive calls should fire exactly as today. This is part of a wider readability cleanup across the project's scripts.

Right now StencilRoomMenu declares stencilRoomObj and stencilRoom on the same line. It also refers to its own GameObject as base.gameObject in many places: in Awake when fetching the UIRoot, in every Strings.ShowPopupMsg call inside the CMD102, CMD004 and CMD105 callbacks, in the pattern-selection checks, as the target passed to NetworkManager.Request for CMD004, CMD102 and CMD105, and in the Msg_RubyLacked and Msg_MyPatternUsed branches that call SetActive(false) before instantiating the ChargeRuby prefab. The same method already mixes this and base. Awake uses this.gameObject for the AnchorTop lookup on the very next lines, so the inconsistency shows up even within a few lines.

The class derives directly from MonoBehaviour and does not hide gameObject, so base.gameObject and this.gameObject resolve to the same inherited property. Writing base suggests an override is being skipped on purpose. That misleads anyone reading the callbacks, and it would become a real trap if a derived property ever appeared. Settling on this.gameObject matches the style the class already uses elsewhere.

I considered dropping the qualifier entirely and writing a bare gameObject. That is equally correct, but the surrounding code consistently writes this.anchorTop and this.gameObject, so the explicit this fits better and keeps the change mechanical. I also thought about caching the GameObject in a field, but that adds state for no benefit, and Unity already returns the same object each time. So the plan is a straight substitution, plus splitting the merged declaration line so each field sits on its own line.

On edge cases: the popup and network calls pass the GameObject as the receiver for callback messages. Callback names such as "CMD004CallBackRefreshPackage" and "CMD105CallBackBuyMyPatternUsed" must stay byte-identical, and I'm only touching the object argument. The SetActive(false) calls in the popup-result handler must still target this menu, and they do, since the reference is unchanged. Nothing about order of operations, such as HideLoading before ShowPopupMsg, shifts.

The same cleanup pass is touching other scripts. ShopMenuMain drops redundant GetComponent and ToString calls and an unused ratio local. WorkRoom loses a dead rot variable and a needless cast. None of those interact with this menu. I should probably grep the rest of the project for other base.gameObject uses in classes that derive directly from MonoBehaviour, so the style stays consistent, but that can be its own sweep.

Since behaviour is meant to be identical, a test should pin down outcomes rather than the syntax. Opening the stencil room must still set UIRoot.manualHeight from Utility.GetAppFixedManualHeight. A "-1" response to CMD102, CMD004 or CMD105 should still show Msg_NetworkDisconnected on this menu's object, and a "0" response should still show Msg_NetworkUnKnownError. A successful CMD102 purchase should still issue CMD004 with this object as the receiver. Picking the charge option on Msg_RubyLacked or Msg_MyPatternUsed should still deactivate the menu before ChargeRuby appears. A compile check plus a manual pass through the buy-package and my-pattern flows would cover it.